When a different Google Play account signs in on the same device, the game keeps using the profile saved for the previous account. Also, if leaderboard score requests fail or there are no leaderboards, the score sync never finishes, which can leave login hanging. Each account should get its own profile, and the sync should always complete.

Right now the login path builds a fresh ServiceUserProfile only when no "Profile_GS" entry exists in ES2. If one exists, it is reused even when it belongs to another player. I want to decode the saved JSON and compare its playerId with the current PlayGamesLocalUser id, and treat a mismatch the same as a missing profile. It costs an extra load and decode, but it avoids adding a separate stored key. It probably also needs a check on how a corrupt saved entry would behave.

In the score callback, loadedScores is incremented at the start, but isScoresCallFinished is only set at the bottom. When data is null, the early path probably returns before reaching that point, so one failed board blocks completion for good. I'll move the completion check right after the increment so failures count too. GetPlayerAllScores also needs an else branch that marks the sync finished when it issues no requests. The test should log out, log in as another playerId with failing score calls, then assert that isLoginFinished is true and that the saved profile is the new one.